The stores popup is out of step with the updated location, permission and product enums that the rest of the app now uses, so it needs to be brought back in line. While doing that, the "open now" filter should keep only stores that are actually serving customers: open stores and stores that are closing soon. Stores that are temporarily closed should not appear. The permission status shown on the page should still reflect whether geolocation access is present. Users filtering by "open now" should not be sent to a store they cannot order from.

Right now StoresViewModel sets GeolocationPermissionStatus to Granted or Denied in two places: the initial HasGeolocationPermissionsAsync check and the geolocation-info subscription. The shared enums are being renamed across the solution. Elsewhere ProductExclusionState.None becomes Available and the Facebook Success status becomes Completed. The "no permission" case of StoresPageGeolocationPermissionStatus is now NotGranted, so both assignments must use it. The mapping itself stays a plain bool-to-status choice. Whether the page treats this value the same way as before still needs a look.

The "open now" predicate currently accepts LocationStatus.Open or TemporarilyClosed. Letting a temporarily closed store through an "open now" filter is wrong for users. The status that belongs alongside Open is ClosingSoon, because those stores still take orders. I'm swapping that case rather than dropping the second condition, so closing-soon stores don't vanish from the filtered list. The other parts of the predicate, SearchRegion and the text search, stay as they are. Any other places that switch on LocationStatus probably deserve a check for the same mistake.

SortLocations is declared to return IOrderedEnumerable, but with the updated helpers the SortBy branch probably no longer yields that type. Callers only enumerate the result, so I'm widening the return type to IEnumerable rather than forcing an OrderBy just to satisfy the signature. Tests should pin down three things. First, a missing permission maps to NotGranted on both paths. Second, with IsOpenNowSelected, stores that are Open or ClosingSoon are kept and TemporarilyClosed ones are excluded. Third, sorting by Distance still applies when permission is granted.